The achievements list code uses misleading local names. The template's starting y position is held in a variable called `medium`, and each generated row is called `TableItem`, though these are achievement entries, not tables. I want names that say what the values are, so the layout loop reads correctly and matches the similar list-building code in the main menu.

Right now the achievements setup hides the template `example`, then reads its local x, y and z. It instantiates one copy per `GrandAchievementsData`, parents each copy under `content`, and offsets it by `i * space` along y. It calls `SetData`, records the `AchievementsItem`, and deactivates the copy. The logic is fine. The trouble is that `medium` says nothing about being a y coordinate, and `TableItem` reads like a copy-paste from the table screens. I'll rename them to `y` and `newItem`. Position, parenting, data binding and activation stay exactly as they are.

The same `medium` naming shows up in the add-players list, and a `iterX` that actually holds y shows up in the table list. Those get the same treatment, so the menu scripts read consistently. The add-players loop keeps its `TableItem` name. This is a pure rename, so no test is needed. A quick check that the achievement rows still stack at the same y offsets is enough.